Closing the welfare window by tapping its background should also drop the back-key handler the window registered when it opened. If that handler is left behind, the next back-key press acts on a window that is already gone. Nothing checks this path today, so we want it covered and kept fixed.

Once the forced guide is finished, windows push a handler onto Game's private keyPressedCallBackStack when they open. Closing a window with the back key probably pops its own handler. A tap on the welfare window's bgSprite takes a different close path, and I want proof that this path removes the handler too. I will write a client-side test in the same style as GiftRecordTests. It goes back to the city and sets GuideProxy's topForceGuideStep to null, so the game treats the guide as done and windows really push handlers. It reads the stack by reflection, because there is no public accessor and I don't want to add production API just for a test.

The stack may already hold entries, so I record its count first rather than assuming zero. After clicking the OnClickWareFare button, I wait until WareFareWndComponent is shown and the count is exactly one higher. That proves a handler was pushed, so the later check means something. Then I tap the background and wait for the window to disappear. The count must then equal the first count. Last, I return to the city so the next tests in the shared client collection start clean.